The generated type checks in btp_IsAssignable write `is @global::Aspose.PSD.Xmp.IXmlValue`. Putting the verbatim `@` prefix on the `global` alias qualifier is unusual and unclear. These checks should use the plain `global::` form so the generated wrapper source stays consistent and easy to read.

Right now btp_IsAssignable for IXmlValue turns the variant argument into a non-null instance with ToDualGensNotNullInstance. It then tests that instance with `is @global::Aspose.PSD.Xmp.IXmlValue` and returns 1 or 0. The `@` belongs on identifiers that clash with keywords, and `global` here is the alias qualifier, so the prefix is misplaced. The fix is just to drop the `@` and write `global::` as the rest of the file does. I keep the test and the 1/0 result the same, along with the missing try block, so a null or bad argument still throws to the caller. The same form shows up in other IsAssignable wrappers, such as VectorImage, LangAlt, WrapMode and WarpMode, so those need the same change, and probably the generator template that emits them too. A test should check that an IXmlValue instance gives 1, an unrelated instance gives 0, and a null argument still throws.